Alpha-blending one bitmap onto another always uses the whole source image, starting at its top-left corner. Callers need to blend only a sub-rectangle of the source, such as a sprite or tile from an atlas, without first cropping it into a temporary bitmap.

Right now AlphaBlend calls Blit with fixed values: int.MaxValue for width and height and 0, 0 for the source origin. Blit already accepts a width, a height and a source offset, so the sub-region logic probably exists and only the public entry point hides it. I plan to add optional width, height, srcX and srcY parameters with those same defaults and pass them through to Blit. I put them after clipBounds and opacity so that existing positional calls keep working unchanged. An overload or a rectangle parameter would also work, but plain ints match Blit's own signature and keep the unbounded default simple.

I still need to check how Blit clamps the region when srcX plus width runs past the source edge, and what it does with negative offsets. Tests should confirm that the default call still gives the same result as before. They should also check that a sub-rectangle blend copies the right pixels with alpha and opacity applied, and that the region is clipped correctly at the source edges and against clipBounds.